In the shop, clicking a ball to select it can throw an exception when no previous selection highlight exists, for example on first open or when the saved ball isn't in the list. Selecting or buying a ball should always work and highlight the new choice.

When a ball entry is clicked in ShopUI, whether the ball is already owned or just bought, the handler calls StoreManager.Instance.SetUsedBall and then hides the old highlight with selectBox.SetActive(false). After that it points selectBox at the new entry's "BallSelectImg" child and turns it on. If selectBox was never assigned, say because no entry matched the used ball when the list was built, or if its object has been destroyed, that first call throws. The click then aborts before the new highlight appears, even though SetUsedBall has already run.

The fix is to hide the old highlight only when selectBox is present, using Unity's implicit bool check so destroyed objects count as absent. I apply it to both click paths. The rest of each path can stay as it is, because selectBox is reassigned right after. I'd rather guard each use than assign a placeholder at setup, since the guard also covers destroyed objects. A test should open the shop with no preselected entry, click a ball and check that it becomes the used ball and its highlight shows. Then it should click another ball and check that exactly one highlight stays active.